The package-creation page's template handling and its supersedence and dependency lookups are hard to follow. The two lookups filter the portal software list with a bare numeric package type id, so a reader cannot tell that they offer only applications. Loop and temporary variables are named things like _t, d1 and _SAT, which say nothing about what they hold. I want this code to read clearly, with the package type written by name and variables named for their contents. Nothing should change in what the page loads, offers or displays.

The template-loading method reads a template id. When the id is greater than zero it fetches the template through ApplicationTemplate.GetItem, stores it in a local _SAT, and passes that local to LoadTemplateData. Inside LoadTemplateData, if the template has at least one deployment type, it takes the first one into a variable named d1. From d1 it copies the install and uninstall commands, keeping the existing text box value when the template's string is empty. It also loads requirements when they are present, selects the install-behaviour and logon-behaviour combo items by value, and sets the estimated run time. The two ItemsRequested handlers for supersedence and dependencies filter PortalSoftwareList to entries whose PackageTypeId equals 6000 and whose name contains the typed text, ignoring case. They then page through the results, adding each non-empty name, held in _t, to the combo if it is not already there.

Nothing here is broken. The problem is legibility. The literal 6000 carries meaning only to someone who already knows the type table. _SAT, d1 and _t are opaque, and the two near-identical handlers make that opacity twice as costly. The same habit of magic type ids and throwaway names runs through other pages too.

For the type ids, I plan to compare against the named value from the Software.SoftwareType enumeration, casting to int because PackageTypeId is an integer: (int)Software.SoftwareType.Applications. I need to confirm that Applications is defined as 6000 there. If it is not, the filter silently offers a different set of packages, so this is the one place where a rename could alter behaviour. I prefer the enum to a local const in this file because other pages compare package types the same way and can share one definition. For the variables, _SAT is only ever passed straight into LoadTemplateData, so I inline the GetItem call rather than invent a name for it. d1 becomes firstDeploymentType, which says exactly what FirstOrDefault returns. _t becomes applicationName in both handlers.

I considered merging the two ItemsRequested handlers into one helper, since they differ only in which event they serve. That is a larger structural move than a naming pass, and it would shift what a reviewer has to check. I am leaving them as two bodies with matching edits. The combo variables _ddvInstallBehaviour and _ddvLogOn keep their names here, because they are at least recognisable as combo items.

The edge cases stay as they were. The null and FirstOrDefault check around the deployment types still guards the block. Empty install or uninstall strings still leave the text boxes unchanged. A missing combo match still selects nothing. An empty application name is still skipped. A duplicate name is still not added twice. Inlining the GetItem call does not change when or how often it runs. Alongside this, the same treatment goes to the other pages: their type comparisons use the enum members for Packages, AppV and TaskSequence, and names like entrys, item1, item2, tmpValue and tmpValue2 get descriptive names. Each enum member's numeric value needs the same check against the literal it replaces.

A test should pin down that the supersedence and dependency lookups return exactly the entries with package type 6000 whose names match the typed text, ignoring case. It should also check that the paging offsets and the status message are unchanged. For template loading, a template with one deployment type should fill the commands, behaviours and estimated time as before, and a template with empty command strings should keep the previous text box values.